The login screen's advanced mode masks a date-settings option off the settings view flags, but the settings flags enum defines no such member. It needs a distinct date-settings value, so the login code and the new data migrator pages build, without changing what the settings view shows.

Today ClientSettingsViewModelFlag has no date-settings member. ClientLoginViewModel's AdvancedModeCommand still computes advancedFlags & ~DateSettings (now together with ~Console instead of ~LogSettings), so the reference has nothing to resolve to. I am adding DateSettings as its own bit, 1 << 16. I still need to confirm that no existing member uses that bit. I am leaving it out of All on purpose. No part of this view reads it, so putting it in All would claim a feature the view does not have. Keeping it out also leaves the value of All and of every combined flag exactly as it was, which means existing callers behave the same.

While I'm here I'm also dropping the Environment alias to ELTENOR.Client.Environment. It looks unused now, but I need to check that nothing in the file still depends on it to tell Environment apart from System.Environment. A test should pin down three things: DateSettings overlaps no other member, All does not contain it, and the advanced-mode flags on the login screen contain neither DateSettings nor Console.